The Word export page-layout code does not compile against the current shared APIs. The paragraph renderer and its neighbours still use the old member names for action types and for the font helper that builds run fonts, and bare type names like Text and ParagraphProperties now clash with same-named types from other imported namespaces. The export should build again and behave as before: text runs keep their resolved fonts, and hyperlink and bookmark actions still produce the right Word fields, with other action types adding none.

ParagraphRenderer breaks in three places. The run-properties code sets RunFonts by calling FontResolver.GetOpenXmlFontFamily, a name that no longer matches the helper. DocumentWriter calls the same helper as GetRunFonts, so the two call sites have drifted apart. I will point both at FontResolver.CreateRunFonts with the same arguments: the font family, FontTypeHintValues.Default and the context's FontNameResolver. I still need to check that its signature accepts them and returns RunFonts. The comment about context not being null still holds, because the resolver is still read from context.

The action branch compares against ActionType.Hyperlink and ActionType.Bookmark. The enum spells these HyperLink and BookmarkLink, and PictureRenderer also needs DrillThrough. I will rename only the members and keep the logic. A hyperlink builds its instruction from action.HyperLink, a bookmark builds its \l instruction from action.BookmarkLink, and only those two types emit a field.

The ambiguity comes from Text and ParagraphProperties now resolving to more than one namespace. I could fully qualify every use, but aliases at the top of the namespace block fix it in one place, match the existing using-alias style, and leave the body untouched. Sibling files such as ParagraphFactory, TextSplitter and TableItemRenderer need some of the same aliases, and TextSplitter and TableItemRenderer need their other signatures aligning as well.

A test should pin down three things: a hyperlink action yields the external hyperlink instruction, a bookmark yields the \l form, and None or DrillThrough yields no field. It should also check that run properties carry RunFonts from the resolver.